The CDS service methods often store an awaited result in a temporary local and return that local on the next line. It adds noise and makes these methods harder to read. The GetRootNode path should assign the awaited result to returnValue directly, matching the cleanup across the service layer, with no change in behavior.

In the GetRootNode method, the code awaits PerformStandardOperation for CDSGetRootNodeResponse into a local called response. The only use of that local is to copy it into returnValue. The intermediate variable does nothing. It is the same pattern being collapsed in the other CDS and Account service files, where results are returned directly. I will assign the awaited call straight to returnValue. I will keep the explicit arguments as they are: httpClient, httpRequestMessage, _cancellationTokenGlobal and the named cancellationTokenNullable. I will not rework the surrounding flow or the retry handling.

The comment that follows says returnValue always holds the latest attempt's response. The retry handler probably reads that value, so it has to stay a plain assignment in the same place, not turn into an early return. The assignment order and the metric-name call before it stay untouched. No new test is needed. The existing GetRootNode tests should still pass, and they should confirm that the caller receives the last attempt's status code.